The start of ExtractItem in the shopforcars scraper is cluttered. It builds a throwaway Item object and then overwrites it with itemIn. It also routes the kilometre value through a temporary string. Tidy this so the method is easier to read, without changing what it returns or sets.

Right now ExtractItem declares an empty string temp and creates a new Item. It then immediately replaces that Item with itemIn, so the freshly built object is never used. Only the reference to the caller's itemIn matters, because the method sets Site, Km, FuelType, Transmission and the rest on that object. temp is used only to carry the result of ExtractKeyword(html, itemKm, "KMS<") into item.Km.

I'll assign itemIn straight to item and write the ExtractKeyword result directly into item.Km. Behaviour stays the same. The caller's object is still mutated in place, Km gets the same string, and the other fields are untouched. I'm deliberately not introducing a copy of itemIn: callers may rely on the mutation. Before removing temp I should check that nothing later in the method reads it. A test could confirm that the returned Item is the same instance as itemIn and that Km and Site match what they were before.